Several gameplay scripts use placeholder local variable names such as `list`, `num` and `data`. One example is the weapon-cycling collectable, which picks a random unlocked ship and cycles through the unlocked ships while it waits to be picked up. Nobody can tell what these locals hold without tracing the code. The locals should be renamed to say what they represent, so the logic is easier to read and review. Gameplay behaviour must stay exactly the same.

In the weapon-cycling collectable, the setup code builds a `list` of indices of the ships marked true in `SaveManager.instance.progression.ships`. It bounds the loop with `num` and then copies the list into `weapons`. The update loop reuses the name `num` for `Time.time % cycleTime`. That value is compared with `previousTime`, and when it wraps below the previous value the weapon cycles. `CollectItem` stores the return of `ApplyWeaponData` in `data` and uses it to index `playerWeaponDatas`. I'll rename these to `unlockedShips`, `shipsCount`, `cycleTimePhase` and `weaponIndex`. A rename is the only change here. The existing comments already note that with no unlocked ships the indexing fails. That is a real edge case, but fixing it is a separate behaviour change and not part of this pass.

The same pass covers other scripts. In GameManager, `array` becomes `shipsIndex` and `num` becomes `difficultyLevel`, and a few redundant float casts go away where the expression is already promoted to float by a float operand. I need to check each dropped cast, because removing a cast in pure integer arithmetic would change the result. The same renaming applies in SteamStats, ScoreManager and TargetFinder. Each new name must not clash with an existing field or local. Tests should confirm unchanged behaviour: the cycle timing, the random starting index into the unlocked ships, and the sound data looked up on collect should all match what they were before.